The SMS window opened from the Registry (commitment person) and from Make Booking comes up empty. It lists nobody, the tagged count reads 0, and the available credit reads $0.00, even when an SMS account is set up in Global Settings. A text written there does not reach the person's mobile either. Both windows should list the person typed on their form, tagged, and show the gateway's real credit. A text sent from the Registry's window should reach that mobile, as it does from the family file's SMS window.

Today C_Flexible_Sms_Control's Load only loads the tracking records. Main_Menu_Group_Email_Shown, which probably fills the list from the owning form's person, is not attached to the Shown event, so it never runs. Nothing loads the SMS account, so the balance check, the cost and the send have no user, password or cost to work with. That explains the empty list, the 0 tagged and the $0.00.

My fix follows what the family file's SMS window does. On Load I call Load_In_SMS_Details to read the account into the Sms_* fields, and I add Handles Me.Shown to the existing handler. Because Shown fills the list only once, a reused window would show stale people on its second opening. So every opening should get a fresh window. On FormClosed I dispose the tracking control, then dispose the form through BeginInvoke, because Mono fails when a dialog is disposed while it is closing. I could instead refill the list each time the window is activated, but that risks listing the same people twice and goes against how the family window works. While I'm in Load, I also keep Item_list inside its toolbar slot, since Mono's larger fonts can widen it over Send.

The test runs the real path end to end against a local gateway. It sets up the account through the SMS Configuration page in Global Settings, then opens the Registry's SMS window with a commitment and a message, then opens Make Booking's SMS window with a contact. It checks that the window lists "Lowther Ada 0412000501 tagged 1 credit $12.50". It also checks that the gateway's sent log holds exactly the one mobile and text. Make Booking's window must list its contact, tagged 1. The test-side steps need a new "sms account" job, a fourth, optional message part for the Registry job, and an "sms|" line for bookings.